The query-expression parser checks each required keyword and identifier (by, in, on, equals, the range variable after from/join/into/with, the assignment in with) through a host helper that is being retired in favour of the host's consolidated check. While the query clause parsers still call the old helper they fall out of step with the rest of the parser. Every clause should go through the host's current check and behave exactly as before: the same error code for each missing token, the same early failure, and no change to how the scanner advances.

Every clause parser in this file follows the same pattern. It advances the scanner with `context.Parser.Scanner.Next()`, asks `context.Host.Expect(context.Parser, kind, opcode)` whether the current token is the one it needs, and returns `false` (or `null` in `ParseFromClause`) if not. On success it reads `Identifier`/`IdentifierKey` where relevant and calls `Next()` again. This covers `ParseOrderBy` (By), `ParseJoin` (Identifier, In, On, Equals, and an Identifier after Into), `ParseWith` (Identifier, Assign), `ParseFrom` and `ParseFromClause` (Identifier, In), the group clause (By, and an Identifier after Into), and the query continuation after Into.

The need comes from the host side. The token check is being consolidated under `CheckUnitFeature`, which takes the same parser, token kind and opcode. Elsewhere the same tidy-up is going on: `Session` gains named properties such as `Project`, `FileName` and `CurrentClass` that wrap its existing fields, and `ValidatorBase` becomes partial, probably so pieces of it can live in separate files. The query parser has to call the member the host now exposes.

I'm doing a one-for-one substitution: same arguments, same order, same `TokenKind`/`OpCode` pairing at every site. I could fold the repeated "check, then Next" into a small local helper in this file, or have the check consume the token itself, since the code clearly suggests both. I won't. It would change where the scanner sits when the check fails, and the callers rely on reading `Scanner.Identifier` and `IdentifierKey` after a successful check and before advancing. Keeping the call shape identical means the control flow of each clause stays the same.

Edge cases follow from that reliance. `CheckUnitFeature` must not advance the scanner on success, because every caller calls `Next()` itself afterwards. It should report the diagnostic exactly as `Expect` did, since the callers just bail out without reporting anything further. Its boolean must mean the same thing, true for "token present". The pairings matter too: Identifier goes with `IdentifierExpected`, In with `InExpected`, On with `OnExpected`, Equals with `EqualsExpected`, Assign with `AssignmentExpected`, and By with `ByExpected`. Swapping one would silently produce the wrong message. The optional Into branches only run the check after seeing `TokenKind.Into`, so a missing Into is still no error, which stays the same.

Other parsers probably call `Expect` too, and they need a look so none is left on the old name. I also need to confirm how `CheckUnitFeature` handles error suppression. If it consults something like `SuppressErrors` on the unit, I have to check whether that is intended for query clauses or would hide errors that used to surface.

Tests should feed malformed queries and pin the reported opcode and the failure. An `orderby` with no `by` should give `ByExpected`. A `join` missing its identifier, `in`, `on` or `equals` should give the matching code for each. A `with` lacking `=` should give `AssignmentExpected`, and `from` without an identifier or `in` should give the matching error. A `group … ` without `by` should give `ByExpected`, and `into` followed by a non-identifier should give `IdentifierExpected`. Well-formed queries, including `join … into` and group continuations, should still parse to the same result, which confirms the scanner position is unchanged after each check.